In the demo finale controller, the injected left-screen dependency is named as if it were a sprite, but it is a controller. The same kind of mislabeling shows up in the computer card window. Names should describe what the objects actually are, so readers aren't misled.

In DemoFinaleController, the field `leftScreenSprite` is typed `LeftScreenController` and injected. The trailer sequence calls `Set(hideLeft)` and `Set(showLeft)` on it inside the OnStart callbacks of the curtain hide and show tweens. The name suggests a SpriteRenderer, and the class also has a real `trailerSprite` SpriteRenderer next to it, so a reader could easily mistake what is being driven. I'll rename the field to `leftScreenCtrl`, which matches the existing `curtainCtrl` style.

It is a private injected field, so apart from a rename inside the class, only the two callback usages change and behaviour stays the same. I'm not switching to another injection style. Probably nothing outside the class touches it, but a quick search is worth doing. In the card window I'm also fixing names that lie. `destroyIndex` marks the card that gets the exit button, and `RefreshCardList` fills the swap list. No test is needed beyond a compile and a run of the finale sequence.